The emulator should be able to take a list of ROM paths and their CRC values from a text file placed beside the executable. Each line holds a path and a hex CRC. Paths may contain commas, and lines with no separator must be skipped. If the file is missing, the list must end up empty rather than keeping entries from an earlier load.

The CRC set lives in the shared CRCSET_CTR, CRCSET_NAM and CRCSET_CRC, and the executable folder is known as 実行フォルダ名. I still need to check where those arrays get filled today, and whether anything loads them from a file beside the executable. The reader I add on the main window splits each line at the last comma, not the first, so a path like "/tmp/a,b/game.nes" stays whole. A line with no comma is skipped. The hex part has to parse into the Integer CRC slot even when the high bit is set. 8000ABCD is exactly that case, and a plain checked conversion would probably overflow on it. The count is reset at the start of every read, so a missing file leaves the set empty.

The test writes one good line and one line with no comma. It then checks that the count is 1, that the full path with its comma is kept, and that the CRC equals &H8000ABCD. It deletes the file, reads again, and expects 0. The Finally block removes the file and closes the window, so the test leaves nothing behind in the executable folder.